The menu and start-flow tests are too weak to catch placement and timing regressions. The Start Battle test only checks that the player's M1 drops from above 900 and settles on open ground. It never checks a structure under the spawn point whose top falls between two 10 m descent steps, where the tank could end up beside or inside it. The splash test only checks that the splash appears in the first ten frames, not that it stays up for about 3 seconds.

In the Start Battle test the player spawns above 900 and after 180 frames must sit between 1 and 2, resting on its tracks on flat ground. The task says the spawn descent moves in 10 m steps. A surface whose top lands between two steps is the case to test. I'll add a cube on the structure layer at y 11.5 with scale 20×1×20, so its top is at 12, off the step grid. The tank should then rest on it at 13–14, the same clearance above the surface as before. The cube has to exist before the Start Battle click, because placement probably happens at spawn. Whatever searches the spawn point has to honour this layer and the in-between height, and that code still needs a look.

The start-flow test uses a boolean that flips once if the splash is ever drawn within 10 frames. That proves nothing about how long it stays. I'll count the frames on which the splash is drawn until the state reaches InfoScreen, allowing up to 200 frames. The count must fall between 145 and 155, which the test comment equates to 3 s. The window leaves room for frame jitter and still catches a splash that flashes past or hangs on. The InfoScreen state, time scale and audio-pause assertions that follow stay as they are.